Every test that drives the main window repeats the same scaffolding: run on the UI thread, open the main form as "alice" with a given CID, wrap the body in Try/Finally, and close the form at the end. This noise buries what each test is about and makes new tests easy to get wrong, for example by forgetting cleanup. The tests should just state their body and the CID, and the window should always be closed. The meeting test should also check that pressing F2 in the interim text box clears it. That key is part of the user-facing behaviour and is not covered today.

Right now each main-window test calls `Ui.Run` with a lambda. Inside it, the lambda opens the form with `Ui.OpenMain("alice", cid)`, runs assertions inside a Try, and calls `Ui.CloseMain(fmmain)` in the Finally. I see this in `RecognisedTextGoesToTheMeetingAndTheClipboard` and `MainWindowStartsCollapsedWithItsToolbarControls`, and the same shape repeats in the tray, editor and text-tool tests. Only the CID and the body change from test to test. The user is always "alice", and the assertions depend on that because they check for "〇（alice）" in the minutes text.

I want one helper on `Ui`, `RunMain(cid, body)`. It runs on the UI thread, opens the main form as alice with that CID, passes the form to the body, and always closes it afterwards. It probably still needs to be written next to `Run`, `OpenMain` and `CloseMain`, and I'll check that it keeps the same threading and pumping behaviour `Run` gives today. I thought about keeping the user name as a parameter. Every caller passes "alice", though, and the expected strings are tied to it, so a parameter would add noise without adding flexibility. If a test ever needs another user, it can fall back to `Run` and `OpenMain`. Because the helper owns the Try/Finally, no test can leak an open main form after a failing assertion.

While I'm in the meeting test, I want it to cover F2 on `GcPreTextBox`. After the interim "こんにち" shows up, sending F2 should leave the box empty. I'd like to raise the real key path without depending on focus or the message loop, so I'll invoke the protected `Control.OnKeyDown` through reflection with a `KeyEventArgs(Keys.F2)` on the text box. That fires whatever KeyDown handler the form wires up, and it runs synchronously, so I can assert right away without pumping. The following step already sends "AddMessage" and asserts the box is empty. Clearing it first with F2 still works there, because the final text and clipboard checks don't depend on the interim value.

The start-up test creates a throwaway `designed` FormMain only to read the designer heights of `GcPreTextBox`, `PanelMain` and the form itself. Today its Using block wraps the whole test, including the member-list checks. Under the new helper I'll shrink the Using so it ends right after the two height assertions. The spare form is then disposed before the `TSNum` and `formlistmember` checks run. This also makes clear that only the height comparison needs it. The `formlistmember` sequence stays the same: checking `ctrlChBMember` shows the list, unchecking hides it, and closing the list form unchecks the box while the form is hidden, not disposed.

The tray, editor and text-tool tests get the same mechanical rewrite, each with its own CID. Their bodies keep the same `Answerer` usings and assertions. I'll check each one keeps its Using blocks and per-test cleanup, such as disposing shortcut forms. The editor file test also creates a temp directory, and I'll decide there whether that setup goes inside or around the body.

For verification, each test should still pass unchanged against the new helper, and the F2 assertion should fail if the key handler stops clearing the interim box. I'll also make sure a failing assertion inside the body still closes the main form. Otherwise one broken test could cascade into the ones that use `Application.OpenForms`, such as the shortcut-window check.